On the Company and Office master screens, answering Yes to "save before move to next record" does save the record. The screen still treats it as edited afterwards, though. Moving on again, with Prev or Next, brings up the save prompt a second time even though nothing has changed since the save. Users who have just confirmed a save should not be asked again. Once the record is saved by Yes and left untouched, navigating away should proceed silently, the same as for a record that was only visited.

When a move is pressed on an edited record and the user answers Yes, the save path writes the changes and calls AcceptChanges on tbl_MstCompany_Temp, or on tbl_MstOffice_Temp for the office screen. The dirty check that decides whether to prompt is probably not based on RowState alone. Both screens keep a size snapshot, tbl_MstCompany_Temp_Size and tbl_MstOffice_Temp_Size, which is likely compared against the current GetDataTableSize of the table. That snapshot is not refreshed after the save, so the table still looks different from its baseline and the next move prompts again.

The fix is to refresh the snapshot right after AcceptChanges in the save branch of each screen: clsUtil.GetDataTableSize for Company and GetDataTableSize for Office. Resetting the baseline at the point where the table is accepted keeps the "saved" state and the "unchanged" state in step. The alternative is to drop the size comparison and rely only on RowState. That is riskier, because the size check probably exists to catch edits that RowState misses. I still need to look at whether the explicit Save button path refreshes the snapshot the same way, and whether other master screens share this pattern.

The tests should pin down the exact user flow. For Company: edit the city, answer Yes on Next, and confirm the database holds "Depok". Then focus the name box so leaving a control can fire, clear Messages, press Prev, and assert no message appeared. For Office, the existing case answers Cancel; I am switching it to Yes. It then asserts that the first message mentions "before move to next record" and that office_name for 'OV' is "Branch Office". After that it focuses the name box, clears Messages, presses Prev, and asserts Messages is empty. The first assertion becomes Messages(0) rather than Single, since the save may add its own message.